MyConnection holds on to its DbProviderFactory for its whole lifetime, even though the factory is only needed once, to create the connection in the constructor. That leftover member makes the class look more stateful than it is and invites later code to lean on it. I want the class to keep only the connection itself, while still picking SqlClient, OleDb or the IBM i provider by invariant name, and a class summary that says plainly which providers it covers.

Today the constructor sets ProviderMode, ProviderDbType and Filepath. It then switches on pv_ProviderMode and assigns m_Factory from DbProviderFactories.GetFactory with "System.Data.SqlClient", "System.Data.OleDb" or "IBM.Data.DB2.iSeries". Any other mode throws an ArgumentException. It then calls m_Factory.CreateConnection, sets the connection string and, if pv_OpenNow is true, opens the connection. Within the parts of the class I am changing, m_Factory is not read anywhere after CreateConnection. It is a private field that only ever feeds one call.

I'll have the Select Case choose a local invariant-name string and call GetFactory(name).CreateConnection() in a single expression after it. I prefer this to keeping the factory in a local variable, because it keeps the provider choice as plain data and puts the one call to DbProviderFactories in one place. Before I remove the field, I still need to search the rest of the class for any other use of m_Factory, for example a CreateCommand or CreateDataAdapter call. If one exists, those calls have to go through m_Conn instead, or the field has to stay. The Case Else throw means the local variable is always assigned before it is used. A missing IBM provider registration still fails inside GetFactory, the same as now. I am also rewording the summary so it names the IBM i provider that IBM i Access installs.

A test should cover each of the three modes. For each one it should check that the connection has the expected concrete type and the given connection string, and that the connection stays closed unless pv_OpenNow is true. An invalid mode should still end up in the existing catch.